The measurement's display setup still uses the old unit, rounding and prefix names: Power, Frequency, Undecided, DbmPerRbw, Mathematical, Truncate, UseDefault and Micro. The rest of the measurement code is moving to one shared vocabulary built on plain SI symbols (W, Hz, dBm, None), a small set of rounding modes, and automatic prefix selection. This measurement needs to follow so the code stays consistent. Its frequency axes are also pinned to a micro prefix with truncation, which gives awkward readouts. They should scale their prefix automatically, as the other frequency axes now do.

Today this measurement builds its display attributes from a mix of older names. The static result infos give the shared amplitude attributes UnitsType.Power with RoundMode.Undecided. The DPX matrix gets an Undecided Y unit with Mathematical rounding. Every frequency axis uses UnitsType.Frequency with MetricPrefix.Micro and RoundMode.Truncate: the matrix, the math trace, and the traces made by the trace-creation helper. The power traces start their dynamic Y units as DbmPerRbw. The two vertical-unit update methods seed their locals with Undecided for both unit and rounding. The other measurements are moving to the new set (W, Hz, dBm, None, s for units; None, Fixed, Significant, Decimal for rounding; Auto for prefix), so this file has to be brought into line as well.

Most of the mapping is direct. Power becomes W, Frequency becomes Hz, and an Undecided unit becomes None. The frequency axes are a real behaviour change, not just a rename. Micro with truncation forced a fixed scale. I am replacing it with MetricPrefix.Auto and RoundMode.None, which matches what the spectrum analyzer's math-trace axes and the spectrogram axes get in the same pass. I could keep a fixed prefix to preserve today's output exactly. But an explicit micro scale on a frequency axis that can reach tens of GHz is exactly the odd readout I want gone, so I am not doing that.

The power traces' initial Y unit becomes dBm. The existing comment says the values arrive in dBm per RBW and are converted on the fly by the AmplitudeConverter. The per-RBW part is therefore a property of the data, not something the unit name needs to carry. I will still check that the converter does not branch on the old per-RBW value. If it did, dropping that value would change the conversion path.

The rounding placeholders need care. In UpdateTraceVerticalUnits and UpdateBitmapVerticalUnits, the locals start as Undecided and are, I believe, overwritten in every branch before use. I am seeding them with RoundMode.Significant and UnitsType.None. If some path does not assign rounding, Significant becomes the visible default, which is a sensible fallback. I still want to confirm that the log-mode override and each power-unit branch set all four values. The math trace's Y attributes move from UseDefault to Fixed and keep the -2 digits. I need to check how Fixed reads a negative digit count, because UseDefault presumably ignored it. The spectrum analyzer's math trace uses the same Fixed, -2 pairing, which is some reassurance. The matrix Y rounding goes from Mathematical to None, and the shared amplitude attributes go from Undecided to None.

Nothing else in this file should need touching. The trace cells, search helpers and update functions keep their wiring. Any other use of the old names in the project, including serialized settings or saved reports that store enum names, should be searched for before I call the consolidation complete. A persisted "Frequency" or "DbmPerRbw" string would no longer parse.

For tests, I want the formatted X readout of a trace and of the DPX matrix checked at a few frequencies, for example kHz, MHz and GHz, to confirm the auto prefix is picked and nothing is truncated. The trace and bitmap vertical units should be checked after switching power units, with and without log mode, to confirm log mode still forces dBm. The math trace's Y formatting with -2 digits should be pinned so the change to Fixed is covered. The shared amplitude result info should be checked to report watts.